In this camera-copy component, the private method that runs on startup and on every screen orientation change is called `GetAspect`. The name is misleading: it returns nothing and does not compute an aspect ratio. It looks up the GUI camera and syncs this camera to it. The method should have a name that says what it does, so readers are not misled when they maintain the orientation handling. Behaviour must stay exactly the same.

Today the component grabs its own `Camera` and subscribes `HandleonScreenOrientationChange` to `EventManager.onScreenOrientationChange`. It then calls `GetAspect`, and the handler calls it again on each orientation change. The method body finds the object tagged "GUICamera" and pulls its `Camera`. From there it probably copies the GUI camera's size onto `currentCamera`. "Get" suggests a query that returns a value, and "Aspect" names the wrong property, so the current name hides a side effect. I'll call it `CopyGuiCameraSize` instead.

This is a pure rename. The method stays private, so the only callers to update are the two call sites in this class: the startup path and the orientation handler. I'll still search the rest of the class for any other reference. The subscription and the `OnDestroy` cleanup are not affected. The lookup is unchanged, including the case where no GUICamera-tagged object exists and `guiCamera` stays null. Any test should only confirm that behaviour holds: after startup and after a simulated orientation change, this camera should still match the GUI camera as before.